Two enum names used by the cloud service do not say what they mean. The locker status "Fixing" does not say what is being fixed, and the event name "OffloadAndSync" suggests that offload happens before sync. I want clearer names for both: a checksum-fixing status, and a sync event that carries an offload. Older references to the previous status name should keep working, and the per-status sync counts must stay complete and must not fail. While touching this service, I also want its stale imports and noisy discard syntax cleaned up.

Today the sync handler picks between `EventEnum.OffloadAndSync` and `EventEnum.Sync` from `notification.WithOffload`. The checksum-fix handler sets `LockerStatus.Fixing` before queueing its action, and its comment notes that it does this without first checking that the vault exists. I am switching the two references to `SyncWithOffload` and `FixingChecksum` and updating that comment to name the new status. The enum definitions live elsewhere. Any other call sites of the old names probably need the same update, and that still needs a look across the project.

For the locker status, I keep the old name as an alias that shares the new member's value, so existing uses still compile and map to the same number. The alias has a knock-on effect in the helper's `GetSyncDictionary`, which builds a dictionary keyed by every `LockerStatus` value. With an alias, `GetValues` yields the shared value twice, and `ToDictionary` would throw on the duplicate key. Adding `Distinct()` before `ToDictionary` fixes this. Because the alias and the new name are the same value, the count for that key stays correct, and every lookup still finds a key. I am also updating the comment there to say that an alias shares its value's key.

The rest is tidying. Several usings are no longer referenced, including the queue models and exceptions, utils exceptions, core events, data errors and account models, so I am dropping them. Another file swaps `EvriLix.Logging.ModuleInfra` for `EvriLix.Logging`, which is part of the same cleanup. In the rename and delete handlers, I am removing the `_ =` discard on `ShowErrorMessage` and the comment explaining it. The call was not awaited before and is not awaited after, so the queue item still does not wait on the UI. Whether the method still returns a task needs a check, because that decides whether the compiler warns.

Tests should pin down four things. First, `GetSyncDictionary` does not throw when `LockerStatus` has an alias. Second, it has exactly one entry per distinct value, and its counts match the cloud lockers. Third, the checksum handler sets `FixingChecksum`. Fourth, a notification with `WithOffload` queues `SyncWithOffload` and one without it queues `Sync`.